When building the combined traceability table for an attach batch number, some rows are misclassified and imported rows come through with missing or empty columns. Each row should be classified by its sub-serial number, and the result table should keep every column of the source data.

Both loops decide whether a row is a product by passing dt.Rows[i][0] to TSerialNoUtil.isProduct. That only works if the sub-serial number happens to be the first column of the query result, which is fragile. If the column order differs, a different value gets tested and rows are classified wrongly. I'll read the value by its name, "子序列号", in both places, so it no longer depends on position.

In the second method, dtZong is built by hand and has "批次" and "成品" among its columns. ImportRow only carries values for columns that already exist in the target table. So any column of dt that dtZong lacks is probably dropped when rows are imported. Merging dt.Clone() into dtZong first adds dt's schema without adding rows, which is cheaper than listing every column by hand. The merge comes before the Rows.Count check, so even an empty result gets the full schema. The first method may need the same fix; I still need to check how its dtZong is defined. A test should feed columns in a non-default order and confirm that rows are classified correctly and keep all their fields.